The card unlock/block routine is awkward to read and maintain. The strings it builds and sends to the controller through CartoesLiberadoBloqueadoAutomacao are named as if they were SQL (sql_cartoes_cmd, sql_cartoes_niv_cmd), but they are device commands, which misleads anyone reading the code or the log. The level loop also splits the level string twice and pulls in LINQ only to count the pieces. Please tidy this method so the names say what the values are and the loop has a single source for its bound. Behaviour, the command text sent, the log entries and the messages shown must not change.

In the branch where the selected card has no indice, the method builds a string from TextTable.GetText097(), cmd, GetText098(), the card code and GetText036(), then passes it to WindowsFormsCBC.CompanyTec.CartoesLiberadoBloqueadoAutomacao with a ref return value, and shows a message box if the call succeeds. In the other branch it splits cartaoSelecionado.nivel and cartaoSelecionado.indice on '='. For each position where neither piece equals GetText011(), it sends a per-level command with the index padded to six zeros and logs it through Form1.AppendLog. After the loop it sends the same final command as the first branch.

The problem is mostly naming and redundancy. These strings are commands for the automation call, not SQL, so the sql_ prefix is wrong. It matters most for sql_cartoes_niv_cmd, which gets written to the log next to ret_cartoes. I'll rename them to comando_cartoes and comando_cartoes_niv. Every use is local to the method, so nothing outside needs to follow. The loop bound, qtdNiveis, comes from a separate nivel.Split('=').Count() call, which repeats the split the next line does anyway. That call is also the only reason for the System.Linq import. It is probably the only LINQ use in the file, but I need to confirm that before dropping the using. The simplest fix is to drop qtdNiveis and bound the loop on niveis.Length.

I considered keeping a count variable and setting it from niveis.Length. That adds a name without adding meaning. Bounding on the array being indexed makes the relationship obvious and can't drift. I also considered bounding on the smaller of niveis and indices, since indices[i] is read too. That would change behaviour whenever indices has fewer pieces than niveis, and this tidy-up should not change behaviour. So I'll keep the current bound, which is the number of level pieces, exactly as today. Any mismatch between the counts behaves as it does now. Fixing that, if it should be fixed, belongs in a separate change.

Edge cases stay as they are. An empty nivel still splits into one empty element, so Length matches the old Count(). A null nivel still throws at Split, on the first statement of the branch as before, which makes no practical difference. The && check against GetText011() and the PadLeft(6, '0') stay untouched. The concatenation pieces and the order of calls also stay the same, so the bytes sent to the controller and the log lines are unchanged apart from the variable names in the source.

A test, or a careful manual check, should pin down three things. First, for a card with a null indice, exactly one command is sent and it matches the old text. Second, for a card with several '='-separated levels and indices, one per-level command is sent and logged for each non-GetText011 pair, followed by the final command. Third, the success message boxes still use GetText099 and GetText142 respectively. The file should also still compile once System.Linq is gone.